In the alerts dialog, the cell-hover tooltip is hidden by a tooltip type that no longer matches the consolidated set of tooltip types used across the app. The dialog's "not authorized to trade" error messages are also translated through the chart control library's translation handler rather than the application's own text translation. Hover tooltips here should close reliably, using the same generic text tooltip type as other dialogs. All user-facing text should go through the single application translation path, so translations stay consistent and the dialog does not depend on the chart library for localization.

Today the alerts dialog hides its hover tooltip with `ToolTipType.TextTooltip` in two places: when the mouse leaves a cell while `m_CellMouseover` is set, and in the second handler that clears `m_CellMouseover`. Other dialogs are moving to one generic text tooltip type, `ToolTipType.CustomTextToolTip`. Examples are the chart dialog's technical drawing button and the cloud workspaces grid, which used `BasicTooltip` and `Status`. If the show side of this dialog uses the consolidated type, hiding by the old type would leave the tooltip on screen. So I am switching both hide calls to `CustomTextToolTip`. I still need to check that whatever shows the tooltip in this dialog uses that same type. If it does not, hide and show will not pair up.

The three trading-authorization guards each build an `ErrorMessageBoxParams`. The title already goes through `TcTextTranslation.ArabizingFormText("Error", 0)`, but the body text goes through `ChartControl4.Core.CCTTextTranslationHandler.Instance.ArabizingFormText`. That mix means two translation sources in one message box. I am routing the body through `TcTextTranslation.ArabizingFormText`, keeping the same key string and the id 11, so the lookup input does not change. `TcTextTranslation` is already used in this file for the title, so no new import is needed here. Other files that move off `GlobalResources`, `Localizer` or `LanguageService` need the `TickerChartLive.Services.TextTranslation` using.

For testing, I want to pin down two things. First, moving the mouse off a hovered alert cell, or out of the grid, must actually dismiss the tooltip. Second, triggering each of the three guarded actions without a trading connection must show the error with the expected translated text in both English and Arabic. The key/id pair must resolve in the application translation table the same way it did in the chart library's handler.